The file importer is now spread over several partial pieces that share one set of fields and one constructor, but this piece still refers to its own older names for the dialog owner, the library database, the import message buffer, the import counters, the copy buffer, the swap option, the group-list provider, the update selection and the target path, and it calls an add-files step under an old name. Because none of these match the shared declaration, the importer does not build. This piece should use the shared state so PDF, text, audio-tag and song-update imports work again as one class.

This piece covers the PDF import tail, ImportText, the audio-tag path, HandleUpdateSongs and HandleUpdateSelection. Today it reaches for dialogOwner and a weak reference ownerWindow for dialog parents, libraryContext.Ldm for the database, importMessages, importedFileNames and importedFileCount for bookkeeping, writeBuffer for copying streams, swapOptions for SwapFileForSong, groupListProvider for the group list, lastUpdateSelection and updateSelection for the conflict choice, and targetPath with tabletDirectory for where the file lands. The shared declaration defines none of these. It has BottomView as a readonly Window, Database as the common app instance, StatusBuffer, _failedFiles and ErrorCount, an 8192-byte array named _algorithm (the name is unclear, but it is the only byte buffer there), _autoCrop, _importListener, Mode, ImportedFile and currentDir. The build step that turns files into a song is ProcessFileImport, not AddFiles.

So the work is mostly renaming to the shared fields. The other pieces already read and write Mode, FileConflict, ProcessAllUserActions and ImportedFile-style state, and the path-building piece sets currentDir. If I kept separate fields here, the conflict choice made in HandleUpdateSelection would never reach the code that checks Mode == 4 when it drops a file. That is why one Mode replaces both lastUpdateSelection and updateSelection, and why ImportedFile replaces targetPath. In the rename case, the new name is appended to currentDir, the directory the path builder recorded. Keeping a second field to remember the last selection would be a copy nobody else reads.

The dialog owner is simpler. BottomView is set once and held strongly, so the TryGetTarget dance on a weak reference goes away and owner is just BottomView. For the message boxes I call ShowWindowDialogAsync with only the owner and drop the DesktopScaleF argument. That depends on the single-argument overload of the message box library. I still need to check it, along with whether the scale was doing anything visible on high-DPI desktops. SwapFileForSong now gets _autoCrop where it used to get swapOptions. I need to confirm that its last parameter accepts a bool, or adjust the call.

The bookkeeping after the PDF try/catch is the part I am least sure of. It appends MSG_IMPORT_FILE_SUCCSESS to the status buffer and then records the file name and bumps a counter. The shared declaration offers only _failedFiles and ErrorCount as a name list and counter, and ErrorCount has a private setter, so it can be written here. Putting a success-message path onto names that say "failed" and "error" needs a second look before I settle on it. The comment says this point is reached only when no handle was obtained or an exception was thrown. Whatever this tail feeds, callers reading ErrorCount and FileCount will interpret it, so the choice has to match what they expect.

Edge cases stay as they are. The early return after ProcessFileImport still skips the tail. HandleUpdateSelection still clears pendingSongs first. The rename dialog's cancel branch is untouched. Options 3 and 4 still clear the target, and only 3 runs HandleUpdateSongs. The pending-songs list and transferManager keep their names, and the validation-group merge still checks Contains before adding a song to a setlist. Comments that mention AddFiles or tabletDirectory should follow the rename where they describe this code.

A test should pin down several things. Each update-selection option should leave Mode and ImportedFile as expected, and option 1 with OK should produce currentDir plus the file name. A group list from _importListener should be applied once per setlist even when an import is repeated. A PDF that falls through to the tail should change StatusBuffer and the counter the callers actually read.